Reusing one ExcelExpressionParser instance for several formulas gives wrong or corrupted results, because something from an earlier ParseExpression call carries over into the next. Each call should parse its input independently, so one parser instance can safely be reused across formulas.

ExcelExpressionParser builds a single ActionResolver in its constructor from the IExpressionTreeFactory and keeps it in a readonly field for the parser's whole life. ParseExpression already creates a fresh MarkerFinder on every call, but the resolver is shared. ActionResolver probably holds per-parse state, such as a stack or partial tree built while markers are handled. If so, whatever a previous parse leaves behind shows up in the next one, and a failed parse that stops midway would leave the resolver especially dirty.

I'll keep the factory in a field and build a new ActionResolver at the start of each ParseExpression, which means the resolver field can no longer be readonly. The other option is a reset method on ActionResolver, but then every piece of its internal state would have to be listed and cleared by hand, and any field added later could be missed. A fresh instance per call follows the same pattern as MarkerFinder. The constructor still builds a resolver too; that one is now wasted, though harmless. The parser is still not safe for concurrent calls, since the field is shared between threads. A test should parse two different formulas in turn with one parser, and also one formula after a parse that throws, and check each result equals what a new parser would give.